The generic profile code is full of casts that do nothing. Integer literals are cast to byte or ulong before being passed to BelmeRix constructors, and the whitelist stub is cast to IBelmeRixDiscoveredDevice inside a conditional. These clutter the code and set off redundant-cast warnings. Remove them across the profile sources. Behaviour and the commands sent to the device must not change.

In GetCurrentSettingsFromDevice, each of the two address reads wraps its literal in a byte cast: new BelmeRixByte((byte)1) and new BelmeRixByte((byte)0). The connection-complete handler picks between BelmeRixDiscoveredDevice.WHITELIST_DEVICE_STUB and a new BelmeRixDiscoveredDevice, and casts the stub to IBelmeRixDiscoveredDevice first. The literals are constants that fit the target type, so C# converts them implicitly. The conditional can probably find its type without help, because one branch converts to the other, or because the stub is already typed as the interface. I still need to confirm that. If the stub were declared only as some unrelated type, dropping the cast would stop the build, so the compiler settles it.

The cast on the literal only matters if BelmeRixByte has another constructor overload, such as one taking an int or an enum, that a bare literal would bind to instead. I will check the constructor set before removing it. The same check applies to BelmeRixBdAddr and its ulong cast in the automation code. Casts on real variables such as BondingMode and PairingProperties stay. No new test is needed. The current tests should still pass, and the bytes each command produces should come out identical.